On the order explosion/implosion screen (MntoExplosionOrdenes), the origin tree does not come from the right business component. With an order loaded for explosion, or with an origin order chosen for implosion, the screen should fetch the origins from the Lornezo production component, OrdenFabricacionOrigen, and its ObtenerOrigenes task. Today it resolves to a different Business.Produccion namespace. Both the explosion and the implosion paths need to use the Lornezo component so the tree shows the origins that the project's production layer actually provides.

Right now both tree-building paths in MntoExplosionOrdenes build a Business.Produccion.OrdenFabricacionOrigen and its nested DatosObtOrigenes. They then run ExpertisApp.ExecuteTask with the address of Business.Produccion.OrdenFabricacionOrigen.ObtenerOrigenes. The explosion path sets IDOrden from CurrentRow("IDOrden") with Implosion = False, and it only runs when txtIDOF has text. The implosion path sets IDOrden from AdvOFOrigenImplosion.Value with Implosion = True, and it only runs when that control has a value. The bare name Business.Produccion resolves through whatever imports and root namespace apply to this file, and that lands on a namespace other than the one meant here.

I want these calls to use Lornezo.Business.Produccion. The fix is to fully qualify every reference in both blocks: the object creation, the data class, the generic type argument to ExecuteTask, and the AddressOf target. They have to agree. If the data class comes from one namespace and the delegate from another, the generic ExecuteTask(Of T, DataTable) will not line up. I could change an Imports alias at file level instead, but the other references on this screen may still need the original resolution. Spelling out Lornezo at the call sites keeps the change local and clear.

Nothing else in the blocks should move. The Length guards, the Implosion flags, the handling of the returned DataTable (Nothing or zero rows) and the tree drawing after it all stay as they are. The oWork instance is created but never used in these lines. I will still qualify it the same way so that it does not keep a dependency on the other namespace. I need to check that Lornezo.Business.Produccion.OrdenFabricacionOrigen really exists in a referenced assembly. It must expose DatosObtOrigenes with IDOrden and Implosion, and a shared ObtenerOrigenes that takes that class and returns a DataTable. If any of this is missing, the screen will not compile. Other forms in the project are being adjusted at the same time, so namespace resolution is probably being reworked across the solution.

A test should open this screen on a known order and check that the explosion tree fills from the Lornezo ObtenerOrigenes, meaning the expected nodes appear. It should then choose an origin order in AdvOFOrigenImplosion and check that the implosion tree fills with Implosion = True. It should also confirm that an empty txtIDOF or an empty AdvOFOrigenImplosion leaves the tree cleared and makes no call.